Behaviour data collection in the log service drops information in two ways. When one configured collector entry has no "type", the entries after it never load. And gathered behaviour records never reach the collector assistant, which receives only their count. Every valid entry should load, and every gathered record should be passed on.

While reading the config entries, the loop returns as soon as TryGetValue fails to find "type". That exits the whole loading routine, so one malformed entry stops every later entry from loading. Only that bad entry should be skipped, so I change the return to a continue and the loop moves on to the next config. In the send path, assistant.BeginCollect(behaviorsCount) is called and nothing follows it. No record reaches CollectInfoForSend, and the session is never closed with EndCollect.

I keep BeginCollect where it is. After it I loop over behaviors, hand each one to CollectInfoForSend together with collectSize, and finish with EndCollect. The early return above stays as it is. The assistant implementations probably need a look so that CollectDirectly does something useful; one of them will save counter info from its content. Tests should check two things. A config list with a typeless entry in the middle still loads the entries after it. The assistant receives one CollectInfoForSend call per behavior, made after BeginCollect and before EndCollect.